In csSimpleXYDragger, a drag never ends if the mouse button or finger is released away from the dragged object's collider. The release only counts when a raycast hits that collider, so the drag stays stuck. Any release, mouse or touch, should end the drag wherever it happens.

Right now, on mouse button up, Update casts a ray from the mouse position and calls OnEnd only when the hit collider is col. The touch branch has the same limit: TouchPhase.Ended is checked only inside the block where the raycast hit col. If the pointer slides off the object during a quick drag and is released elsewhere, OnEnd never runs and the dragger probably thinks it is still active. The fix is to stop making the end depend on the hit. For the mouse, I call OnEnd directly with no raycast. In the touch loop, I check for Ended before the raycast and keep the raycast only for OnBegin and OnDrag, because those still need a hit point on the object.

One edge case: OnEnd can now run when no drag was ever started, for example when a finger lifts somewhere else on the screen. OnEnd probably needs a look to confirm it is harmless when nothing is being dragged. A test should press on the object, drag off it, release, and check that the drag has ended. It should also check that a release with no drag causes no side effect.